The object conversion extensions only offer fixed target types such as decimal and int. Callers have no general way to convert a loosely typed value into an arbitrary type, including nullable types and enums. They want a generic conversion that returns the default value for null, blank, or unconvertible input, so call sites need no try/catch boilerplate.

Right now this extension class forwards each fixed-type helper, like ToDecimal and ToInt, to TryConvertUtil. Anything else forces callers to write their own conversion and exception handling. I'm adding a generic ConvertTo<T>. It returns default for null or whitespace strings. It unwraps Nullable<T> with Nullable.GetUnderlyingType, so int? converts as int. Enums go through Enum.Parse with ignoreCase, because Convert.ChangeType cannot produce enums. Everything else uses Convert.ChangeType with InvariantCulture, so decimal strings don't depend on the device locale.

I catch only FormatException, InvalidCastException, OverflowException and ArgumentException, which is the last one Enum.Parse throws for unknown names. A bare catch would hide real bugs. One edge case: a nullable target on failure yields null, not zero. Tests should pin down null and blank input, an enum name in a different case, an invalid number, overflow, and an invariant-culture decimal string.